When the account-book check reads the DBType value from SysDisposition, the OleDb connection stays open if the query throws or if the file turns out to be the wrong book type. That leaves the database file locked. The connection should be released on both paths.

Right now the method opens an OleDbConnection, runs "select Value from SysDisposition where KeyCode='DBType'" through an OleDbDataAdapter, and fills dtDBType. If Fill throws, for example because the table is missing, the exception escapes and conn is never disposed. If the value is non-empty and not "Person", the method returns false, again without closing conn. Either way the file probably stays locked, and a later open or a retry with a different file can fail.

A using block around the whole method would be tidier. But the connection probably lives on past this check on the success path, so I'm keeping the change narrow instead. I wrap only Fill in a catch that disposes conn and rethrows, which keeps the original exception. On the early return I close and dispose conn before returning false. The rest of the method still needs a look for other exits that leak. A test should check that the file can be reopened after a wrong-type result and after a failed query.